When I export XML for the ticked WBS tables, the export gives each table's PDF a free suffixed name. Its XML, though, overwrites any existing file of the same name. So two tables with the same cleaned title in one folder end up sharing one XML file, and the first table's XML is lost. Each table should keep its own XML file, numbered like the PDF. The export test should also cover a table created in the program, not only seed tables, and check that it gets the right sequence number within its template.

Today the export writes the XML through SaveXml with the cleaned title, overwriting whatever is there, while SavePdf picks a free suffixed name. The comment in the export loop even states that equal cleaned titles therefore share one XML file. I want SaveXml to pick a free name the same way, and I want that comment to say so. That fix sits in the export code. In this test file the work is about making the setup reusable, so the export test can create a table through the UI.

Right now OpenFirstTable is private. It expands every library in the template tree and takes the first node whose MbNodeModel has a CellInfoId. Adding a table is written inline in the one test that needs it. That test schedules the EditTextDialog fill-in with Ui.After(300, …), calls AddTableMenu_Click, and pumps until an info with the title exists. The export test lives in another class and needs to open a particular template table, so I make OpenFirstTable internal. I give it an optional id that narrows the match to the MbNodeModel with that Id, and a null id keeps the old "first table" behaviour. If the id doesn't exist, First throws, which is the loud failure a test wants. The export test will use 113, which is probably the seed's 砖砌体 table. I'd rather pass an id than add a title lookup, because titles are what this test deliberately duplicates.

I pull the inline add-table steps into an internal AddTable helper that returns the new InfoModel. One thing changes in the waiting. Waiting only until the info exists on the bus is too early for the export test, which then opens the WBS menu and selects all. The new table has to be in the WBS tree by then, or it won't be exported. So the helper pumps until the info exists and a WBS tree node's WbsModel.InfoId equals that info's Id. The existing project-info test switches to the helper. Its wait becomes stricter, but the behaviour it checks stays the same.

The export test also needs reshaping. It used to hand FromWbsMenu straight to WithPrinter. Now it first opens table 113 and adds "新建的砖砌体表格", then runs the same folder-browser and "导出完成" steps. The 300 ms delay before the dialog opens is fragile, but I keep it.

What the test should pin down: the existing assertions stay. The second 钢筋原材料检验批质量验收记录 table still gets its own "-1" PDF and "-1" XML with ZLSXH 002, which now actually guards the no-overwrite behaviour for XML. In addition, the program-made table's XML, found anywhere under the export folder by its title, carries ZLSXH 002. That shows it is numbered after the seed table of the same template.